The popup drawer and the action reference drawer each do their own reflection lookup of a named member on the inspected object, and the two lookups have drifted apart. The action reference drawer does not search static members and has no member-type filter, while the popup drawer does. The lookup should behave the same in both drawers, so that a provider exposed as a static member also works.

Today PopupDrawer.GetOptions looks up popup.Member with popup.Type, searching instance, static, public and non-public members. It then reads the value as a string array through ReflectionUtility.GetMemberInfoValue, or returns null. ActionReferenceDrawer copies most of this inline, but its binding flags leave out Static, so a static provider member is never found. Rather than fix the copy, I will turn GetOptions into a public static generic helper on PopupDrawer. It takes the target, the member name and the MemberTypes, returns whether the read worked, and hands the value back through an out parameter. It keeps the full binding flags, so both drawers share one lookup. The out value has to be set to default before the short-circuit, because when no member is found GetMemberInfoValue is never called.

OnGUI starts options from InternalEditorUtility.tags and only calls the helper when the member is not "$Tags". A failed read overwrites options with null, so the field is still drawn as a plain field, as before. ActionReferenceDrawer calls the helper with MemberTypes.All and keeps its null checks on the provider and on InputActions. A test should cover the popup with and without options, and an action reference whose provider is a static member.